The chunk outline gizmo in the editor hardcodes its horizontal extent at ±4.425 units, separate from the level width that the rest of the project defines. If the level width changes, the outline silently drifts from the real play area and designers lay out chunks against a wrong boundary. The outline should always follow the project's shared level-width setting.

The gizmo drawing in LevelChunk sets a pale blue colour and draws four lines. Two verticals run from the chunk's origin up to m_height at x = -4.425 and x = 4.425, and two horizontals join them at the bottom and at m_height. The comment above says the chunk is 8.85 units wide, so 4.425 is the half-width typed in by hand. The problem is that this number lives only here. Nothing ties it to the width the rest of the level code uses, so any change there leaves the editor outline wrong.

I'll replace every ±4.425 with ±LevelDefines.LEVEL_WIDTH, which already exists since no other file changes. I'll keep the four-line shape and the m_height bounds. The risk is what the constant means. Its name sounds like a full width, but here it is used as a half-width, negated on one side and positive on the other. I still need to check its value. If it holds 8.85, the outline comes out twice too wide and I would have to halve it. The "8.85 units wide" comment also needs a look so it stays correct. A quick check is to select a chunk in the scene and confirm the outline edges sit on the real level bounds.